The flow tests that open a level from the map's Play button, then swipe or play it to the end, no longer match the game. Levels 1 and 2 now show an interactive tutorial that holds back swipes until its OK is tapped. The city-switch test also skips the way a player really opens the next city. The tests should follow the real player path again, so they check what players actually see.

The helper in this file taps Play, waits until the level scene is active and `Level.level` exists, then calls `TestWorld.SettleLevel()` and hands the level back. After that, callers start swiping. The game now puts an interactive tutorial over levels 1 and 2, and it blocks swipes until "TutorialOk" is tapped. So each path that goes through Play has to tap OK after settling. `TestWorld.OpenLevel` already does this by default, with a `keepTutorial` flag for the tutorial test itself. In the general helper I tap OK without asserting, because it may open a level that has no tutorial, and then the tap simply finds nothing. In the test that plays up to 30 moves to finish, I assert the tap succeeds, since that test probably always starts on a tutorial level. It is worth checking that this holds.

The city-switch test reached the next city by calling `SerializeManager.UnlockNextCity()` directly. That skips what a player does: win the last level of the newest city. Instead I set level 12 as won with next index 13, call `UnlockNextLevels`, and reload MapLoading. After two frames on the map I expect a panel announcing the new city. The test must close it with "CloseNextCity" before "NextCity" can be tapped. This pins down both that the unlock comes from winning and that the map announces it.